The Card accessors have misleading names: GetIntValue returns the rank and GetValue returns the suit. Callers that compare hole cards to board cards therefore read as though they test two kinds of "value". We want names that say rank and suit, so card-matching code is obvious and harder to get wrong.

In the hunk for games 6 through 9, the code takes the two hole cards of the best hand. It pulls each card's rank via GetIntValue and its suit via GetValue, then walks every card in the pile. Any card whose rank-and-suit pair matches neither hole card gets SetCard(i, 8), and AlsaNor.eu is cleared. The logic is fine. The trouble is that GetIntValue and GetValue say nothing about which one is the suit, so the reader has to trust the local variable names.

I'm renaming the fields and accessors on Card itself to rank and suit, with GetRank and GetSuit. I'm not adding aliases, because an alias would keep both vocabularies alive. Since the rename touches every caller, I also need to update the hand evaluator, the card-state matching, the sort comparer and the tests. CompareTo should still order cards by rank only. The existing tests on ranges (rank 1–13, suit 1–4) and on deck uniqueness should keep passing unchanged in meaning.